When a sync step fails, either because authentication fails or because the list statistics report an error, the exception is thrown but the status window stays open. The window should close whenever one of these errors ends the run, so the user is not left with a stale progress display.

Right now RecordStatsAndCheckForErrors has two checks. If result is anything other than AuthenticationError.NoError, it throws a SoltebexServiceException built from that result. If stats.ErrorOccured is set, it throws one built from stats.ErrorCode. Only when both checks pass does it call _statistics.Inc. Neither throwing path touches the status window, so when the method aborts the window probably stays on screen. EnsureStatusFormClosed is already available in this class, and I want to call it right before each throw.

I could close the window once in a catch block further up the call chain. But this method is the single place where these failures are detected, and closing it here keeps the cleanup next to the throw. The name EnsureStatusFormClosed suggests calling it when the window is already closed is harmless, but I should confirm that. I also need to check whether any other throwing paths in the class have the same leak. The success path must still leave the window open and add the step's counts to _statistics. A test should check that for an authentication failure and for an ErrorOccured failure, the window is closed and the exception still carries the right code.